The two UI test classes that drive the main window's Showroom panel, the showroom window tests and the showroom search tests, each build the same setup themselves. Each one makes a temporary pictures folder, swaps the configured pictures folders, clears the loaded boards, opens the main window and digs out the panel and its showroom through reflection. Each also has its own copies of the field reader and the polling wait, and its own teardown. The two copies can drift apart and new showroom tests would repeat all of it. I want one shared setup that both classes use, with no change to what the tests check.

Right now ShowroomWindowTests has its own IDisposable setup. It creates a unique folder under the temp path and keeps the old PicturesFolders so it can point them at that folder. It sets ShowroomPanel.Configuration.LoadedBoards to an empty array, then constructs and shows a MainForm and pumps messages once. From the window it reaches the active ShowroomPanel, reads the private "showroomEnviroment" field, and takes the InputShowroom from that field's "Host". Dispose puts the folders back and deletes the directory. ShowroomSearchTests does almost exactly the same work. It also has private copies of Field and WaitFor. WaitFor polls for up to 20 seconds with DoEvents and a 20 ms sleep, then asserts the condition. Both classes already sit in the "Showroom window" collection, so they never run at the same time.

I want to pull that setup into an abstract base class, ShowroomWindowFixture, and have both test classes derive from it. I'm using inheritance rather than an xUnit class fixture or a collection fixture on purpose. Every test needs a fresh window and a fresh temporary folder, and a shared fixture object would keep one window alive across tests. With a base class, the base constructor still runs before each test and Dispose still runs after it, so each test gets its own setup, just as it does today. The fields become protected so the subclasses can read them: root, window, panel, environment, showroom and the Any binding flags. Field and WaitFor become protected and stay exactly as they are.

I'm dropping the separate host field. It only held the window cast to IApplicationHost. The few places in ShowroomWindowTests that use it will cast `window` inline, so the base class has one fewer field and both subclasses get at the interface the same way. The search tests already cast inline.

The search tests need two extra things, and they stay in that class. The first is plugin loading. It must happen before the window is built, because the test host doesn't run from bin, so the program won't find bin/Plugins on its own. The base constructor runs before the derived one, so instance code in the subclass would be too late. Moving the plugin load into a static constructor on ShowroomSearchTests fixes that: it runs before the first instance of the class exists, and therefore before the base class builds the window. It only loads when SearchingPlugins is empty, so it won't load twice. The second thing is the private "imageSource" control. The subclass can read it in its own constructor, since panel is already set by then. The drag-and-drop test in that class can use the inherited environment field in place of its own local lookup.

One thing changes with this. The temporary folder name will start with "showroom-window-" for the search tests too, not "showroom-search-". The GUID keeps the names unique, so it doesn't matter. Dispose is not virtual. Neither subclass has its own cleanup, so that's fine for now. ShowroomWindowTests keeps its own helpers, Call, the folder builder and Click, because only that class uses them.

Nothing under test changes, so the existing facts are the check. They should all still pass without changes, apart from the inline casts. That includes the basket count of three after "Add the selected images to the basket", the EditorPanel file name after "Edit", and the search tests that depend on loaded plugins and on imageSource. If the plugin static constructor ran too late, the search tests would show it.